The online gameplay scripts are hard to read because many locals, fields, parameters and private methods have meaningless or misleading names: boxxy, temppp, spoSS, master1/m1, getaa, deadd, sizee, cane, sada, tttt, and a lerpRot that actually shrinks the object. Anyone maintaining the fish, player, mine and spawner code has to re-derive what each name means before touching it. I want these renamed to names that say what the thing is or does, with no change to gameplay, networking or serialized data.

In this grow script, the BoxCollider cached in the start-up method is a field named boxxy. DestroyEffect, the PunRPC, destroys that collider if it is non-null and then marks the fish dead. The handler lookup uses master1 and m1 just to read OnlineHandler.master. The private method lerpRot does no rotating at all. It lerps localScale toward zero, and once x drops below 0.05 it either takes one path or, in the else branch, parks the object at x = 1000 through a temp called temppp. The eatf coroutine's second parameter, spoSS, is the point the eaten fish is lerped toward over 0.2 seconds, which is the eater's mouth. None of these names tell the reader anything.

My plan is to rename each one to match what it does: box, handlerObj and handler, shrink, offscreen, and mouth. I'm keeping the changes to renames only. I could rework lerpRot into a shared helper or fold the handler lookup into a utility, but that would change behaviour or structure in a change that is meant to be cosmetic. I'll apply the same vocabulary across the sibling scripts: OnlinePG gets findObjects, respawn, sizeCheck, shrink and mouth, NaturalFOnline gets the handler names, OnlineMine gets armed and pos, FishSpawner gets bonus and food, and FishLookAt gets targetFish.

There are edge cases to watch. Public fields and anything exposed to the inspector or to Photon serialization must keep their names, or scene and prefab data could silently reset. That is why I'm touching only the private field box, the private method lerpRot and locals here, and leaving public names such as hook, dead and anim alone. RPC names and any method called by string, like Invoke or SendMessage, also have to stay the same. In OnlinePG, setproof is invoked by string and is untouched. I still need to search the project for string references to lerpRot, deadd, sizee and getaa before renaming them. In FishLookAt, lerpRot really does rotate, so it keeps its name. That means shrink in the grow and player scripts and lerpRot in FishLookAt now describe genuinely different operations.

On verification, the project should compile with no remaining references to the old identifiers. In play mode, eaten fish should still slide to the eater's mouth, dead fish should still shrink and move offscreen, a mine should still arm after its delay, and a player's death should still lead to respawn.